The scene editor's built UI is missing things the code relies on. All ten message panels show empty text. The m/cm/mm unit toggles can be on together or all off. The library lists only the prefabs present at build time, so devices the user adds later never get a button. The program dropdown sits in the main toolbar instead of with the selected object's program controls. Gizmo, object and scene actions are not grouped, so they cannot be disabled while a message or editor is open. The system editor's messages and library need the same fixes.

Today scene3 builds the edition toolbox as one flat panel. Run, Stop and Reset sit in it, and so do the gizmo selector, Dupliquer, Supprimer, Aimanter, Cadrer, Nouvelle scène, Annuler, Quitter, the library and the program dropdown. savingui then adds save and load to that same panel through missingbutton. missingbutton searches the whole canvas for an existing button of that name first. The message panels are built in a loop with an empty string, so the messages the code raises (loadok through deleteerr) show nothing. The three unit toggles are independent, so nothing stops two of them being on at once. The library gets one button per prefab, created once at build time, and each button spawns the prefab by name.

The fixes depend on what the code does with these objects. The code wants to hide the gizmo, object and scene actions while a message or an editor is open. That needs one object that holds exactly those controls and leaves the simulation buttons and the library outside. So I put a "toolbox" UI under edittoolbox and move the gizmo selector, the object and scene actions, undo and quit into it. Save and load go there too, which means savingui takes t.toolbox directly. The search-then-create in missingbutton and findnamed becomes dead code, because the scene builder now owns every one of these buttons. The same goes for the guard on playeronlyloadbutton.

The program controls belong to the selected object. I gather the dropdown, the running and not-running rows, Programmer, and the program's save and load buttons into a progpanel under panelobject. That gives the code one thing to hide for an object without a program. The save and load buttons are kept in progsavebutton and progloadbutton so the code can reach them. For the units, a ToggleGroup on edittoolbox with all three toggles in it keeps exactly one on. The existing onValueChanged listeners stay as they are.

For the messages I write a messages helper that builds the ten texts in the code's order. It composes them from a "load" and a "save" phrase plus "terminé", "Echec :", "Supprimer" and the other fixed strings, all through language.gettranslation. The system editor's builder can then call it with "système" phrases instead of "scène". Since the language component is no longer filled here, I drop the local and build.fill(l). That looks right only if nothing else needs its fields, which I still need to check.

For the library, one-shot buttons cannot cover devices that are added to RTPrefabLibDb after the build. I add a small libraryui behaviour whose Update walks every lib and prefab and creates a button for any prefab that has no child of that name yet. Each button spawns by the RTPrefab itself, not by a name string. A prefab with a null UnityPrefab is skipped. Two prefabs with the same name in different libs would share one button, and I think that is acceptable. The scan runs every frame, but it is cheap next to the panel. The closure captures a variable declared inside the loop body, so each button keeps its own prefab. The system editor's library uses the same behaviour.

Tests should check several things. Each msg panel carries its text. Selecting cm turns m off. A prefab added to a lib after the build shows up as a button and spawns. The program controls sit under progpanel, and save and load sit under toolbox. The existing gizmo tests, dragging with each gizmo and the inspector following, should keep passing now that gizmoselect lives one level deeper.